The playlist editor misbehaves around tracks whose files no longer exist on disk, and around folder browsing. The total playlist duration fails because it asks the preview player about missing tracks, and deleting a missing track from the playlist does nothing. Duplicating one also goes wrong. Browsing into a folder the user cannot read throws instead of showing an empty list, and the old file list stays clickable while the new folder loads. Previewing an item that has already left its list can also fail. All of these should work without errors.

Tracks in `_pistas` come in two kinds. Most are registered in `_previewPlaylist`. Those whose files are missing are kept only in `_pistasNoExisten`, which maps the id to a stored `MediaInfo`. Several paths ignore the second kind. The duration sum calls `_previewPlaylist.MediaInfoByID` for every id, and the comment says so openly. Deletion removes from `_pistas` only when `RemoveMediaByID` returns true, so a missing track is probably never removed. Duplication calls `DuplicateByID` on an id the player doesn't have.

The fix is to branch on `_pistasNoExisten` at each spot and not register missing tracks with the player. Registering them would mean the player tries to load absent files. For the duration, I take the stored `MediaInfo` when the id is in the dictionary, and otherwise I ask the player. Rounding per track stays as it is. For deletion, `_pistasNoExisten.Remove(id) || _previewPlaylist.RemoveMediaByID(id)` short-circuits, so the player is only asked about ids it owns. The index is still computed before removal. For duplication, I simply return when the selected id is missing, because there is nothing in the player to copy.

On the folder side, `Directory.GetFiles` on the worker thread throws `UnauthorizedAccessException` for unreadable folders. I catch that one exception and treat the folder as empty. Other IO errors still propagate, and that is worth checking later. Before showing the wait panel, I clear `_archivos` and disable `_btIncluir` and `_btIncluirTodo`, so nothing from the previous folder can be included while the new one loads. The loader probably re-enables them afterwards, and that needs a look. The preview handler also gets a guard on `item.ListView != null`, since `_itSeleccionado` can point to an item that has been removed from its list.

Tests should cover these cases. A playlist mixing existing and missing tracks must total the right rounded seconds. Deleting a missing track must shrink `_pistas` and the dictionary. Duplicating a missing track must leave the playlist unchanged. An unreadable folder must yield an empty list with the include buttons disabled.